The robot launches SQL*Plus to run each downloaded SQL script and then just sleeps a fixed time before checking whether the script was applied. On slow runs the check happens too early and the file is wrongly treated as not executed. Fast runs waste the full delay. Separately, hiding the main window currently closes the form, which ends the robot instead of sending it to the background. Both should be fixed.

Right now the SQL step fires off plus80w.exe through Process.Start with the user, password, database and script path. It throws away the returned Process, calls this.Refresh(), and sleeps the UI thread for 12000 ms. Then it calls VerificaAtualizacaoSQL and logs the result. That sleep is only a guess at how long the script takes, so the check can run too early, and the form freezes for the whole time. I'll keep the Process that comes back, wrap it in a using block so its handle gets released, and wait in a loop on WaitForExit(200) with Application.DoEvents() between waits. That way the form keeps repainting. A single blocking WaitForExit() would freeze the UI just like the sleep does, so I'm not using it. With a real wait in place, the Sleep is dropped.

One edge case: Process.Start can return null when it reuses an existing process. The existing catch would swallow the resulting exception and skip the wait, so that case still needs a look. DoEvents also allows re-entrancy, so the timer or other handlers that could start this again probably need checking. In the hide routine, the Close() after Hide() closes the form, so I'm removing it so hiding only hides. A test should confirm the verification runs only after SQL*Plus has exited, and that hiding leaves the form alive.